After buying a boost with gems, the price on that boost's button still shows what was just paid, not what the next level will cost. Players see a stale price and are then charged more than it says. The shown gem price should always be the price of the next purchase, and the new boost level should hold across a restart. The comments describing enemy fields and the treasure chest should also say what those values really mean.

In the boost purchase path, CharaDB computes boostUnlockGem[i] from boostUnlockGemFact[i] and lv, takes the gems, and calls SetBoostUnlockGem right away. Only after that does it call UnlockBoost, apply SetBoostValue(id, lv), and raise boostUnlockState[i]. So the label refresh uses the old state and keeps showing the price just charged. The comment there even admits this. That is the bug. The fix is to refresh after the increment rather than work out a "next price" by hand at the old spot, so there stays a single price formula driven by the state.

This path also never writes boostUnlockState[i] to PlayerPrefs under boostPrefString[i]. Whether some other code saves it still needs a look. Saving it right after the increment, before the refresh, costs nothing and keeps a restart in step with what was paid. SetBoostValue still runs with lv before the state goes up, as the boost effect expects, and CheckRequiredGemBoostPanel runs after the new price so button states match it.

A test should pin down this sequence: with 20 gems, the first boost shows "3 Gems". One purchase leaves 17 gems, shows "6 Gems" and "Lv.1", and the boost takes effect. A second purchase charges 6 and shows "9 Gems".

While here, I'll fix two misleading comments. The enemy table's header claims speed and offsetY, but the fields are ATK and seconds between attacks. The chest comment should say it never strikes because its ATK is zero and 9999 seconds pass between attacks.